The lidar point-cloud display misbehaves. After the visualizer object is destroyed, for example on a scene change, the post-render hook keeps firing against a dead component. Each lidar's points may also draw with stale texture data. Destroyed visualizers should stop rendering, and every lidar should draw its own current positions.

RenderPoints is hooked onto Camera.onPostRender. Probably that subscription happens in Start or OnEnable, where the material values such as _maxDist are set. Nothing ever unsubscribes it, so the static event keeps a reference to the component after it is destroyed and calls RenderPoints on a dead object. That means touching lidarData or lrm on it. I want to remove the handler in OnDestroy, which is the counterpart to the subscription. If the subscribe actually lives in OnEnable, I'll need to check whether OnDisable should unsubscribe instead so the two pair up.

Inside the loop, SetPass(0) runs before _LidarTextures is set, so the pass is bound without the current lidar's texture. I'll move SetPass after both per-lidar properties are set and just before DrawProcedural. The nearest-neighbour manager gets matching cleanup elsewhere.

A test should load and unload the scene and confirm no errors come from RenderPoints. With two lidars active, each should draw its own points.